The gain-point panel reads each team's energy and blood-pack counts from `teamInfos` using bare indices 0 and 1. The reader has to remember that 0 means red and 1 means blue, and that convention is repeated across many UI scripts in the codebase. The panel should look up red and blue by their named camp values, so that the team mapping is visible where it is used and stays in step with the rest of the project. The labels and energy bars should behave exactly as they do today.

In `GainPoint`, the non-empty branch fills `redEnergyLable`, `blueEnergyLable` and the two blood-pack labels from `m_data.teamInfos[0]` and `teamInfos[1]`. It also sizes `redBar` and `blueBar` by dividing `gainPointData` by 100. Nothing in those lines says which index is which team. The same red-is-0, blue-is-1 assumption sits in other files, for example `TopRoundItem`, `RmRecorder` and `GuardWarning`. Those files are moving to `RobotCampType.ROBOT_CAMP_TYPE_RED` and `ROBOT_CAMP_TYPE_BLUE`, so I'll do the same here for consistency.

I'll swap each literal index for the matching camp value and leave everything else as is. That includes the cooldown ceiling and the percentage scaling. I could add local red and blue `TeamInfo` variables to avoid repeated lookups, but that restructures more than needed. Matching the plain substitution used elsewhere keeps the sweep uniform.

The main thing to check is that the camp constants really are 0 and 1. Other files compare `ClientTeamID` directly against them, so they are probably integer constants, not an enum. If they are an enum, the indexer would need a cast or an enum-keyed collection, and I still need to confirm how `teamInfos` is typed. A test should put distinct values in team slots 0 and 1 and check two things. Red's energy and blood-pack labels and red's bar scale must come from slot 0, and blue's must come from slot 1. For example, energy 45 in slot 0 should give a red bar scale of 0.45.